The test helper that picks a file in an open or save dialog types the whole path into the file-name box in one go. Tests should land on the intended file reliably, wherever the dialog starts and whatever folder it remembers from earlier use.

Right now ChooseFile sets the dialog's fileNameComboBox to the full path and clicks openSaveButton once. That depends on the dialog taking a full path in the name box, and it seems to go wrong when the dialog opens in a folder it remembers from earlier use. I want to split the step. First I type the directory and press OK, which should move the dialog into that folder without closing it. Then I type only the file name and press OK again. Path.GetDirectoryName and Path.GetFileName do the splitting. A path with no directory part would give an empty or null first step, and I leave that case alone.

The export add-in test in another file also needs changing. It stops using ChooseFile. It writes PathForSaveExportFile into the global config and then just accepts the SaveFileDialog as it opens. It should still check that the export writes one folder per relation and a master batch.